Code that builds state and history file names for an executable cannot ask the executable what kind it is; each place works out the prefix on its own. Every executable, monitors included, should report its kind directly, so file naming stays consistent across executable types.

IExecutableModel already exposes GetKeyParameters, which gives the ids that key an executable's state and history. The other half of a state or history file name is the kind of executable, and the interface has nothing for that. So any caller holding an IExecutableModel has to work out the kind separately. I want a read-only KeyCode on the interface, documented as the leading part of those file names.

BaseExecutableModel can implement it once as GetType().Name. Each concrete subclass then gets its own type name without overriding anything, and it stays in step if a class is renamed. MonitorModel needs the same property as well; I assume it does not inherit from BaseExecutableModel, but that still needs a look. The catch is that renaming a concrete class changes the file prefix. Existing files on disk would then stop matching, so any history written under an older naming scheme still needs checking. A test should check that KeyCode equals the runtime type name for a derived model and for a monitor, not the base class name.